Installing a package can fail without the user ever finding out. From the online packages view the install command is fire-and-forget, so any exception from the install goes unseen. The installed packages side panel's install handler behaves the same way. Separately, loading installed packages breaks when the version lookup for one of them returns nothing, while the online view simply skips such entries. Install failures should show up in the existing progress text or label so users see what went wrong. A missing version result for one installed package should be skipped rather than break the whole list.

Right now OnlinePackagesViewModel wires InstallCommand to an async lambda that only awaits InstallButtonEvent. Because the RelayCommand treats it as fire-and-forget, an exception from the install never reaches whoever executed the command. The user just sees nothing happen. InstalledPackagesInfoSidePanel's install handler has the same shape. It creates a YakClient, awaits Install with pi.SelectedVersion, sets RestartRequired and the restart label, then walks yak.List() to update Version and InstalledVersion by Url. Nothing there catches an exception either.

Both places already have a user-visible progress surface: ProgressText on the view model and Progresslabel in the panel. The simplest useful fix is to wrap each body in try/catch and write ex.Message there. I could propagate or rethrow, but with an async void-style command lambda there is no caller that can handle it, so surfacing it in the UI is the practical option. In the panel I put the whole sequence inside the try. A failure in Install then skips setting RestartRequired and the label, which is correct. A failure in List after a successful install still leaves the restart flag set but reports the error. That seems acceptable, since the install did happen. I also update the comment in the view model so it no longer says the exception is simply lost.

In InstalledPackagesViewModel the loop blocks on yak_package.Result for each installed package. The existing comment already admits that a null result makes the loop throw later, unlike the online view model. Adding a null check and a continue brings the two into line. The package is simply left out of the list, which is probably better than losing every entry. I'll reword that comment to match. Exceptions thrown by .Result itself, such as network failures, are a separate matter and are not covered by this check.

Tests should pin down three things. A failing install sets ProgressText to the exception message. A failing panel install sets the label text and does not mark RestartRequired. An installed package whose version lookup yields null is skipped while the others still load.